The secret form has fallen out of step with the shared hub client types and no longer lines up with the rest of the app. Each client names the hub's "answered but said no" errors differently, so checks for a 409 or 503 refusal can silently miss. The form also relies on knowing whether it answers an agent's need, but never says so. The form should treat any hub refusal the same way every other client now does, use the current names for login kinds and form phases, and build cleanly again.

Today the form tells hub errors apart by kinds such as HubErrorKind.Api, while the other clients use their own names for the same situation: Http, Status, Request, Conflict, Rejected, Contract. Each of them means "the hub answered and refused", usually with a status and sometimes a code. The shared error type is moving to a single kind for that, and the other clients are following. Every catch and pattern in this form that matches Api has to move with them. Otherwise the form either stops compiling or, worse, stops matching the hub's refusals.

The places that depend on this are narrow, and they carry behaviour I want to keep. On save, a 503 refusal clears Central and drops the form to NoVault. On decline and on clarify, a 409 refusal renews declineId or clarifyId so the next try is not treated as a replay. While answering needs, a 409 with code "request_answered" counts as answered, so the retry loop moves on. Why() shows the hub's own sentence only for a refusal that carries non-empty HubWords; a SignStop shows its own message, any other hub error shows its Message, and anything else gets "The hub did not answer." Each of these keeps its status, code and words test exactly as it is. Only the kind it matches on changes to the shared refusal kind.

The same pass covers the other names the form leans on. SecretKind.RemoteLogin becomes SecretKind.Login, matching how SecretRequest now reads a need's kind: "login" is a login and anything else is an API key. The rule that a login is only ever given as Use, never a higher level, stays in both places where grants are built. It also stays in the draft entry, where only a login carries the preset's account as Username. SecretRequest.Cut's flag is now called note rather than keepLine. The form's phase on construction, and after a vault read finds a recipient, becomes SecretFormPhase.Form instead of Checking, probably because that phase no longer exists under the old name. The guard in that read is unchanged: nothing happens once the form is saved or busy, or when the turn is stale.

ShowsNote already refers to IsRequest, but the form never defines it. I am adding it as a plain property that is true exactly when Preset.Need is not null. I considered carrying a separate flag in the preset, but the need being present is already the definition of a request. Deriving it from that field keeps the two from drifting apart.

Elsewhere, VaultRoutes builds AnswerBody with all four fields named explicitly, and SecretProgress gains Replaces. The form does not need those changes, but they belong to the same reshaping. I still need to check every other switch on HubErrorKind in the project. Any place that matched TransportFailure should now match NoAnswer, and any leftover old refusal name will fail to build, which helps me find them.

Tests should pin down the following. A 503 refusal on save leaves the form in NoVault with Central null. A 409 refusal on decline and on clarify renews the respective id, while another failure does not. A "request_answered" refusal marks the need answered. Why() returns the hub's sentence only for a refusal with words. A Login entry always grants Use. IsRequest follows Preset.Need. The starting phase is Form when the "central_vault" feature is present and NoVault when it is not.